SendInfoToMailbox leaks resources. If sending the report mail fails, the MailMessage is never disposed, and the SmtpClient is never disposed even when sending succeeds. Both should be released on every exit path, success or exception, so failed report sends don't leave attachments, streams or connections behind.

Today SendInfoToMailbox builds a MailMessage and an SmtpClient and calls smtp.Send(mail), then calls mail.Dispose() only after that. The comment there admits the gap: if Send throws, the dispose is skipped. The SmtpClient is never disposed on any path. Since Send is synchronous, nothing needs either object once the method returns, so tying their lifetime to the method scope is right. I'll use C# using declarations on both locals instead of a try/finally or nested using blocks. That keeps the body flat and disposes both in reverse order (client first, then message) when the method exits normally or by exception. The manual mail.Dispose() call and its comment then go away.

The SendCompleted handler stays as it is. It only fires for SendAsync, and this change leaves that alone. A test should check that a failing Send (for example against an unreachable host) still gets the message and client disposed and that the exception still reaches the caller.